Themes that declare Filter or Skin elements can't be turned into working filter and skin objects. The constructor signature those elements use to instantiate their class is never defined, so theme loading fails. Loading a theme XML should produce usable filters and skins.

In the theme element classes, both the filter element (PREFIX "com.quavanex.catjdialog.theme.") and the skin element (PREFIX "com.quavanex.catjdialog.theme.CATSkin", with a Class suffix such as "Image" or "Default") declare a static readonly _cstArgs array but never assign it. That array is probably the parameter-type list used to look up _constructor on the named class. It stays null, so that lookup can't find the right constructor, and createGroup's newInstance(new object[] {this, child}) has nothing valid to call. The fix is to initialise _cstArgs inline to the pair the implementations take: CATTheme plus ThFilter for filters, and CATTheme plus ThSkin for skins. That matches CATHighlightFilter's new (CATTheme, CATTheme.ThFilter) constructor. I'm choosing inline initialisers over a static constructor because they're simplest and leave the field readonly.

Every skin and filter class named from XML must expose exactly that constructor. CATSkinDefault probably still needs checking for this. A test should load XML containing Skin elements and assert that getSkin returns a CATSkinDefault with the XML margin-left value. It should also check that the default margin of 2 applies to an unknown name.